The UI test base closes every extra window it finds, so a test cannot work with a dialog that the code under test opens modally, such as the financial-year picker behind the main window's year menu. Tests also cannot tell whether a control a user needs is actually sized and inside its container. We want tests that can answer such dialogs themselves and can check that key controls are really reachable. That way flows like choosing a year, or saving two directors one after another, can be checked end to end.

At the moment the timer handler CloseDialogs walks Application.OpenForms. It records and closes every form that is not in UnderTest and is not the MdiMain. That suits message boxes, which are logged into Shown and answered with Answer. But a modal dialog that a test needs to fill in, like frm_SelectFyear opened from mnu_SelectFY_Click, gets closed before the test can touch it, and the call never returns with a chosen year. I am adding an assignable OnDialog callback, a Func of Form returning Boolean, to the protected state. Its default returns False, so existing tests behave as before. CloseDialogs consults it last in its condition, and a True result means the test handled the form and it must not be logged or closed. I prefer this to a list of exempt form types. The test has to act on the dialog while it is open and visible, setting a combo and clicking OK, and a bare exemption would leave the modal loop hanging. The callback may see the same form on several ticks, or see it before it is shown, so tests should check Visible and type before acting.

I am also adding AssertPlaced. It checks that a control has a positive width and height and that its Bounds lie inside its parent's ClientRectangle, and on failure it reports the control and parent names. This catches controls that exist in the designer but that users cannot reach. Tests should pin both: the year chosen through the dialog lands in FinancialYear and shows in the main title, and the director and auditor fields are placed.